The last rail lubrication timestamp fails to parse whenever its hour is after 12. Any afternoon or evening maintenance then shows as "status unknown" instead of a real maintenance status. Stored 24-hour timestamps such as 15:30:00 need to be read correctly.

Right now the value stored under `LastRailLubricationTag` goes through `DateTime.TryParseExact` with "dd/MM/yyyy hh:mm:ss" under the invariant culture. `hh` is the 12-hour field, and the format has no AM/PM designator. So any stored hour above 12 fails to parse and drops into the "status unknown" branch, even though the timestamp is valid. The fix is to use `HH`, the 24-hour field, so hours 00 to 23 parse. I'm not adding "tt" or a list of fallback formats. The stored strings are probably written in 24-hour form, so matching that keeps the parse exact and still rejects malformed input.

The same format string sits in another service that reads this tag, so I'm changing both together and updating the comments that describe the old 12-hour behaviour. Tests should check that 00:00:00, 13:00:00 and 23:59:59 all parse, and that a 12-hour string with AM/PM, or a wrong format, still yields "status unknown".